The pickup point script no longer compiles against the current enums. It still refers to an on-foot vehicle type called FPS and a game mode called TeamDeathmatch. VehicleManager now calls the on-foot type Soldier, and GameManager calls the mode TDM. The script should build again. Pickups should still work only while the player is on foot, and they should still be removed in team deathmatch and infection matches.

In FixedUpdate, PickupItemPoint returns early unless VehicleManager.currentVehicleType equals VehicleTypes.FPS. Later it sets allowedToUpdateState to 1 only outside TeamDeathmatch and Infection. In those two modes it destroys its own gameObject. GameManager's GameModeTypes defaults to TDM and has no TeamDeathmatch member. Infection is only now being added to that enum, and the Infection references here depend on it. So these names no longer resolve. The on-foot check should compare against VehicleTypes.Soldier, which I take to be the renamed on-foot value. I still need to confirm that in VehicleManager.

I could add compatibility aliases to the enums, but that would keep two names for one value. The other menu files are already moving to the current names, such as the new Standalone build target. So I rename the references here and leave the logic alone. Both mode comparisons need the change, the negated one and the one that triggers Destroy, or they will drift apart. A test should check three things. A pickup does nothing while the player is not a Soldier. It is allowed to update in a mode like FFA. It is destroyed in TDM and in Infection once a current FPS player and a gameManager exist. I should also search other scripts for the old FPS and TeamDeathmatch names.